Several test files each carry their own private helpers for reading a page: the value of a drop-down option by its text, the check box in a grid row that shows some text, and the postback target of a row's edit or delete link. The copies differ in small ways, such as HTML decoding, first versus last match, and quote forms, so a fix in one never reaches the others. Page-scraping logic should live in one place and behave the same in every test, and option lookup should be tied to the intended drop-down.

Part037Data carries three static helpers. `Option` scans the whole page for the first `<option>` whose visible text is exactly the given string followed by `<`, without decoding entities and without caring which select it belongs to. `Tick` splits the page into `<tr>` blocks, picks the first that contains both the grid prefix with a `$` and the text, and writes "on" into `site.Fields` under the name ending in the box id. `RowLink` picks rows containing the text and pulls a `__doPostBack` target ending in the link id, accepting both `&#39;` and raw quotes. The other test classes have their own versions with different rules. Part029Db's `Option` decodes the text and takes the last match, Part010's `RowLink` decodes the row and matches `>user<`, and Part031Db's `RowLink` decodes and requires `$link'` in the row.

Nothing is broken in this file today, but the page-wide `Option` is fragile. If the kind name also shows up as an option in another drop-down on the Assignment page, it quietly returns that value. Having three slightly different `RowLink`s also means a markup quirk fixed in one place stays broken in the others.

I am moving these into the shared `Site` type as static helpers over raw HTML: `Site.Option(html, selectId, text)`, `Site.FieldInRow(html, fieldId, rowMarker, text)` and `Site.RowLink(html, text, link)`. I pass the HTML rather than the `Site` so the helpers stay plain functions. `FieldInRow` returns the field name instead of mutating fields, and the caller writes it with `site.Set(name, "on")`. I still need to confirm that `Set` accepts a full `$`-qualified name as well as a short id. Scoping `Option` to a select id fixes the cross-drop-down risk, which is why callers now name `ddlSelect`. I considered keeping a per-file wrapper over the shared code, but that brings back the drift I want gone.

The shared versions have to cover every old caller. Option text needs entity decoding, as Part029 relied on. Postback targets appear with both `&#39;` and plain `'`, so either decode the row first or accept both. Row matching stays substring-based, so callers who need exactness pass a tighter marker. Part010 already does this by passing `">" + user + "<"`, and here `"grdClass$"` keeps a class name from matching a section row. The lazy `<tr\b.*?</tr>` split can misbehave on nested tables, so I should check the grids these tests touch. When nothing matches, the helper should fail loudly, not return an empty name that posts silently.

In this file, `NewAssignment` moves to `FieldInRow` for the class and section check boxes and to `Option` for `ddlSelect`. The delete test and the title-question edit test move to `Site.RowLink`. Part029, Part010 and Part031 drop their copies the same way, and their now-unused `Regex` or `WebUtility` usings may need tidying.

The existing flows are the main guard. Assignment create and delete, title-question edit, SMS API edit/update/delete, class group, class and teacher edits, assessment and subject-indicator saves should all pass unchanged. It would also help to pin the helpers against small HTML fragments. One fragment has the same option text in two selects, so the lookup must return the one from the named select. One has an encoded ampersand in option text. One has a row whose link uses `&#39;`. One has no matching row.